Once a check has run, its results exist only as grids of strings and counts. Nothing ties a result row to the places in the Word document where its forms occur, so a user cannot step through the matches and fix them. Every check needs its results placed in the document as ranges: the form to change, the other form, and matches in headings or references kept apart. Rows with nothing to fix in the text should drop out. A failure should be logged and should not stop the run. Without this, the checks can report problems but cannot help fix them.

The replacer already holds the search helpers I need: TryFindText, AddUniqueIndex, NextSearchBlock for carrying on when Find stops early, CheckCapitalization for word edges, and TrimTrailingPunctuation. What it lacks is an entry point that takes a check's stringResults and countResults and returns ranges. I am adding that as a public method with ref grids for the main, reverse, extra main and extra reverse ranges. Column counts go in countResults, and extraCountResults gets the same for the extra lists. Check 32 can arrive with null grids, so the method returns at once when either grid is null.

The checks fall into two groups, and SearchFunctions.ResultsBasedOnParagraph decides which path a check takes. The paragraph checks (20-30) give one row per paragraph. For these I group rows by column 0 in order of first appearance, using AddUniqueIndex so no second collection is needed. A paragraph counts as in step when column 1 equals column 2. Paragraphs that differ become main matches and those in step become reverse ones. Checks 27, 29 and 30 show every paragraph as main, and check 30 marks the in-step ones in its string row. The range handed out is the part the fix works on: end punctuation, the first word with trailing spaces trimmed, the heading without its mark, or the paragraph without its mark. For those I rely on GatherInfo. The original per-paragraph grid is kept in classicCounts.

For term checks, the obvious approach is to search each row's forms and credit the hits to that row directly. That fails when one form sits inside another, because the shorter form would claim the same text twice. So I collect every hit first, sort them by start with the longer first on ties, and skip any hit inside one already taken. Only then do I ask SearchFunctions.GetGroup which row and direction the hit text belongs to. AcroFilter can stop a row early. Forms are deduplicated case-insensitively, since Find ignores case. Checks 4, 5 and 9 keep their forms "|"-separated in columns 2 and 3.

Several checks need special handling. Word's Find has no word boundaries, so CheckCapitalization rejects hits inside longer words. Checks that allow a possessive or plural ending use TrimTrailingPunctuation instead, and check 6 extends the hit to the end of the word. For checks 3, 6, 7 and 8, a group-1 row matches only in its exact case. Checks 11 and 18 count only matches after the defining span. Check 12, and check 18 after its span, add a reverse hit to the main list as well. When Find stops short, as it can in tables, I move on to the next block while fewer hits have been accepted than the check counted. Hits in headings or references go to the extra lists, and hits outside the allowed sections are skipped. Check 16 collapses to one set whose item j is row j's first use, and its strings are not trimmed afterwards.

Afterwards I drop rows that GoPastResults skips and rows with no main match. Each list is sized to the widest row. Reverse grids stay null when there is no reverse form, and all grids go null when no row remains. Any exception sets isEnabled and goes to the logger. Callers probably need adjusting to read the new count columns and extraCountResults, and that still needs a look.

Tests should pin down four things. Paragraph checks must group by column 0 and put in-step paragraphs in the right list. A nested form must not be counted twice. Rows without a main match must drop out and turn every grid null when none are left. Headings must land in the extra lists with the right counts. The bullet GatherInfo fixture already gives the paragraph types and punctuation codes these cases need.